The Update method of SurvivalProgress begins with a local boolean that is always true, and then tests several toggles by comparing them to it: Redead, ADSActive, Dead_4_2, Dead_11_1 and Dead_14. This indirection makes the checks harder to read and suggests some hidden meaning that is not there. Clean up these toggle checks so they read naturally. Behaviour should stay exactly the same, and the parallel checks in GameProgress should match.

Right now Update declares `bool m = true` and every toggle check is written as `X.isOn == m`. Since m is never reassigned in the lines I touch, comparing a bool to true is the same as testing the bool directly. The fix is to test `isOn` on its own and drop the local. I don't want to keep the variable and just rename it, or turn it into a field or constant. Any of those keeps a needless comparison and invites someone to later think the value can change. Before deleting the declaration, I should search Update to be sure nothing else reads or writes m. Otherwise removing it breaks the build, or a hidden reassignment would mean the behaviour actually differs.

Each branch still sets its toggle back to false and does the same follow-up work: PersonHung = 10, the ADSPerson increment, and the NumberSuget/Dead resets with the SU_* activations. So the one-shot toggle pattern is untouched. GameProgress has the same pattern, including its explanatory comment, and gets the same treatment so the two classes don't drift. Its step-14 toggle is named RevivalToggleStep14 rather than Dead_14. There is no logic change to test. A quick check is enough: switching each toggle on in play mode should still fire its branch exactly once and reset the toggle, and the project should compile cleanly.